The import code still depends on the EDI message namespace just to look up message texts, such as the "Zed Axis MSG098" warning shown when no default settings exist. We want these blocks to stop relying on EDI, so the project no longer needs that reference. Users must still see the same warning, and the import must still return nothing in that case.

In this file, two places in the import code check for a missing defaultSettings. Each one logs "Zed Axis MSG098" through CommonUtilities.WriteErrorLog, shows it in a warning MessageBox and returns null. Both calls reach MessageCodes.GetValue through the fully qualified EDI.Message path, and the file also imports EDI.Message. Several other files carry the same EDI usings (EDI.Message, EDI.Confirmation) without really needing them, so the dependency is spread thinly across the project.

I'll drop the EDI.Message import and call MessageCodes.GetValue unqualified. It should then resolve to the MessageCodes reachable through the namespaces this file already uses, probably DataProcessingBlocks; I still need to confirm which one that is. Keeping the EDI import next to it could make the name ambiguous, which is another reason to remove it rather than just shorten the calls. The other files that only import EDI.Message or EDI.Confirmation lose those usings too.

The key point is that "Zed Axis MSG098" must map to the same text in the lookup that remains. A test should run an import with no default settings and check three things: null comes back, the error log gets the expected text, and the warning shows it.